The BMP180 view does not build against the current GarmeZo/DralaDor libraries. This file still imports the old all-caps DRALADOR namespace, but the library now exposes DralaDor, so the using directive no longer resolves. The view needs to compile again against the renamed namespace, with no change to behaviour. In particular, the calibration panel's search button must keep its enabled and disabled images, and the sea-level-pressure button must keep its colours, wherever they are switched today. Sibling files in the view are being moved to the same library surface.

Right now this file opens with a using directive for DRALADOR next to GarmeZo and BaseMasterView. That namespace no longer exists under that spelling. The library now calls it DralaDor, and another file in the view already imports DralaDor. So the first fix is to change that directive to the new casing. Nothing in the hunks here uses a DRALADOR-qualified name directly. Whatever the file pulls from it, it gets unqualified, so renaming the import should be enough for this file.

While I'm touching it, I also notice the search button image is set in several places through the fully qualified BMP180.Properties.Resources. That happens in the radio-button handler for rdbtnRefseapressure, in the enable/disable branch near btnGetSeaLevelPressure, and in the setup after EventMapping. The trouble is that BMP180 is both the namespace and, in the designer file, a partial class named BMP180. Inside that class, a reference starting with BMP180 probably resolves to the class itself rather than the namespace. That is fragile at best. Since the code already sits inside namespace BMP180, plain Properties.Resources reaches the same search02_off and search02_disabled resources with no ambiguity. I prefer that over writing global::BMP180.Properties.Resources, because it is shorter and matches how a sibling file imports BMP180.Properties.

Behaviour should not change. The same images and the same colours, Color.FromArgb(0, 59, 106) and SystemColors.ControlDark, are applied under the same conditions. The other files need their own work for the same library move: the EFeatureID codes other than FEATURE_CONFIGURATION_TIME become ECommandFeature, CInterfaceSelection becomes static, ESamples._0 becomes ESamples.Stop, and dead usings are dropped. Those are separate edits. There is little to unit-test here. The check is that the project builds, and that toggling the reference-sea-pressure option still swaps the search button between its off and disabled images.